The potion potency enumeration is being retired across the codebase, so nothing should still refer to it. Characters who start with an identified Potion of Antidote or Potion of Healing must keep receiving those potions at the same enhanced potency as today.

In this creature setup code, two starting-inventory branches create a potion through Item.createItem, add it to the item array, set its potency with (int) PotionPotency.Enhanced, mark it identified, and record it as known with setPotionKnown. Since the enum is going away, these casts would stop compiling. Potency is already passed to setPotency as a plain int, so the simplest fix is to pass the number directly rather than introduce a replacement type here.

I use 4, which is probably the numeric value Enhanced has now; I need to confirm that against the enum before deleting it, or starting potions quietly change strength. Any other uses of PotionPotency elsewhere need the same treatment. The identification and known-potion calls stay as they are. A test should create each starting potion and check that its potency is 4 and it is identified.